A hero's curse or blessing is lost when the game is saved and loaded again. After a reload, a hero who opened a cursed chest is no longer cursed. Both states should survive a save and reload, so that their effects persist across sessions.

Right now DoToElementary writes the base fields, then "skillPoints", then the skills array if there are any skills. DoFromElementary reads those same fields back, clamping negative points to zero with Mathf.Max. Neither method touches hasCurse or hasBlessing, so those flags only live in memory. A reload resets them to their defaults, and Hero.HasCurse probably reads false afterwards. I'll write both flags into the json next to skillPoints and read them back with data.Bool. I'm assuming a save written before this change, which has no such keys, makes data.Bool return false, but I still need to check that. If it holds, older saves load as neither cursed nor blessed, which is the current behaviour.

The round-trip test's sample save should carry 'hasCurse':true and 'hasBlessing':false. That way the test checks that every field goes out exactly as it came in. It also pins the key order: the two flags come after skillPoints and before skills. The chest test should reload the save before asserting Hero.HasCurse, so the curse is proven to survive a reload and not just to sit in memory.